The vertical drag scroller in Upgrade_Scroll keeps the last pointer Y position in a field named Init_X, and a comment has to explain the mismatch. That misleads anyone reading or changing the scroll logic. The field's name should say what it actually holds.

Right now, when the mouse button goes down, Upgrade_Scroll stores Input.mousePosition.y in a field called Init_X. Every frame while MouseClickDown and Is_OnTexture are both true, it subtracts that stored value from the current y to get Diff_Y, then updates the field. The logic is correct. The name is wrong, and a comment ("This holds the last pointer y, not x") only papers over it. I'll rename the field to Init_Y so it matches Diff_Y and what it really holds. Once the name is honest, the comment is no longer needed.

The field is private, so the rename probably touches only this class. I'll still search the project for any other uses of Init_X before changing it. Behaviour must not change: Diff_Y and Offset = Diff_Y * 0.001f should come out exactly the same. A test should check that a given vertical drag moves ScrollerObj by the same amount as before.